Every test that needs the real player setup repeats the same long Player.Configure call, with its Resources and StreamingAssets paths under the base directory and a 1024×768 screen. One test file even keeps its own private wrapper for it. The setup should be written down once and shared by all test files, so the paths and screen size cannot drift apart between tests.

Right now this test class has a private static Configure(string data). It calls Player.Configure with Path.Combine(AppContext.BaseDirectory, "Resources"), the matching StreamingAssets path, the given data folder, and 1024 by 768. Several other test files inline the same call. Three of those build their data folder with HostRun.NewDataFolder(), and the profile-preparing helper passes a given folder instead. HostRun already holds shared test plumbing like NewDataFolder and ForgetGameSingletons, so a Configure(string data) on it is the natural home, rather than keeping this class's private copy and having other files reach into it.

Here I delete the private helper and point its callers at HostRun.Configure. That covers the profile setup with a change callback, the fresh-profile path after Player.Reset and ForgetGameSingletons, the promote-pack hour-ago lambda and ConfigFactoryFor. In the other files the inlined calls become HostRun.Configure, and their System.IO usings go away once nothing else in them needs them. HostRun itself probably needs the System.IO import. The behaviour must stay identical, with the same paths and the same screen size, so the existing tests should pass unchanged. Nothing new needs testing beyond a build and a green run.